Several test classes each set up and tear down their own temporary folder with copy-pasted code, and they do not agree on how cleanup failures are handled. One test also leaves a temp database file behind. I want every test to clean up after itself the same way, in one place.

Today `DatabaseSQLiteTests`, `NetworkTests`, `FilesAndSysTests` and `GUITests` each implement `IDisposable`. Each builds its own `m_sDir` under the temp path with a per-class prefix and a GUID, creates it in the constructor, and deletes it recursively in `Dispose`. The SQLite class is the odd one out: it wraps the delete in a catch of `IOException`. That quietly hides a connection or file handle that a test left open. I'll move this into an abstract `TempFolderTests` base with a protected `m_sDir`, a protected constructor and a plain `Dispose`. Each class then inherits from it and keeps using `m_sDir` as it does now. The folder prefix becomes a common one, which is fine because the GUID keeps the folders unique.

I'm choosing not to keep the SQLite class's swallow. I'd rather a leaked handle show up as a failing teardown than leave the folder behind. So the SQLite tests need to dispose their connections before the test ends, and I should check that they do. Separately, the pipe-writer test creates a SQLite connection on `Path.GetTempFileName()` and never removes the file. I'll keep that path in a variable and delete the file after the connection is disposed.